The belt unlock screen has two problems. Its Facebook analytics event for unlocking lines 6, 12 and 20 sends text that is not valid JSON, because the "unlock" type value is not quoted, so these events probably fail to parse. Also, when a player is three or more levels short of a belt's opening level, the ad-count label still says 2, which understates how many ads the unlock really needs.

Both unlock paths in this UI, the direct one and the one inside the ad callback, send faceBookEvent with a hand-built string. In that string the type value is bare: "type":unlock. This is not valid JSON, so whatever parses it on the receiving side probably rejects it. The same unquoted pattern sits in other event calls for level, purchase and trutorial in other UI classes. I'll quote the value everywhere so every event uses the same shape. I'll keep the string concatenation rather than bring in a serializer, because the id and number fields already come out as valid JSON numbers.

The other problem is needAdsNum. When level <= openLv - 2 it is hard-set to 2, and the comment admits the label keeps saying 2 however many levels are missing. The unlock check probably wants one ad per missing level, so the label should say openLv - level. In that branch this is always at least 2. The openLv - 1 branch stays as it is. A test should check that a gap of 3 or 4 levels shows 3 or 4, that a gap of 2 still shows 2, and that the event string for lines 6, 12 and 20 parses as JSON.